The schedule property page mishandles monitors, which live in the same Schedules table with ScheduleType 1. Deleting one through this page asks to delete "the schedule", says "the schedule is running", and tells the desktop that a schedule left the Schedules list, so the monitors view is not told and stays stale. The monitor page also needs the same relation lists and the same Apply/Cancel change tracking as the schedule page, without a second copy of that logic. The identity property boilerplate repeated across the page classes should shrink as well, with no change in behaviour.

Today SyncSchedule keeps private fields for folder, relation, rule number, page type and effective rights, each behind a full Get/Set property that implements _StdPropClass. Nothing in those accessors does more than pass a value through, and SyncMonitor, SyncRelation and SyncRule repeat the same pattern. I am turning FolderId, RelationId, RuleNum, PropType and EffectiveRights into auto-properties and reading them by property name inside the class. AsWizard and SkipEvents keep their explicit backing fields, because the class's other partial files still use m_AsWizard and pSkipEvents. m_ScheduleId also stays, since it is not one of the properties I am collapsing here.

One place needs care. DeleteSchedule declares a local named FolderId, taken from Row.DesktopFolderId. Once the property has the same name, that local hides it inside the function. That is the value the notification used before, so behaviour does not change. The read of EffectiveRights when setting txtObjectName.Enabled is written as Me.EffectiveRights so it clearly refers to the property.

The user-visible fault is in DeleteSchedule. It assumes every row is a schedule, yet a row with ScheduleType 1 is a monitor. I derive IsMonitor from the row and build the noun from it. The running message, shown when Status is "B" or "M", and the confirmation prompt then say "monitor" or "schedule" as fits. NotifyPropertyChange gets PropertyPageTypes.Monitor and PropertyPageTypes.Monitors for a monitor, so the monitors view refreshes. Schedules still get Schedule and Schedules, exactly as now. I could have given SyncMonitor its own delete routine, but removing the job steps, intervals and rights is the same work for both kinds of row, so one routine that reads the type is the smaller change.

The monitor page also needs the relation lists. FillRelationsUsedList and FillRelationsList use only their arguments and cSyncDBAccess.Tables, never instance state, so I make them Friend Shared and let SyncMonitor call them rather than copy them.

The change-tracking logic in StdPropClass_MonitorFormChange is the other piece both pages need. Its rules are these. It does nothing while SkipEvents is set, while there is no parent, or in a wizard. On close, or when no control is given, FormChanged is set to false if the row is missing or detached. Otherwise FormChanged is set when the properties fail validation or TablesChanged reports a difference. Any real control change sets FormChanged to true. I move this into a shared MonitorPageChange helper that takes the page, its parent, its row, hWnd and FromClose. I pass Me because the helper can read SkipEvents and AsWizard and call ValidProperties through _StdPropClass. TablesChanged is private to SyncSchedule, so I still need to check how the helper reaches it, or what stands in for it on the monitor side, before I trust that both pages compare the same things.

Tests should check that deleting a ScheduleType 1 row shows "monitor" in both prompts and raises the Monitor and Monitors notification. They should check that a type 0 row keeps the old text and notification, and that a row with Status "B" or "M" is refused for both kinds. For change tracking, a wizard must never set FormChanged, a detached row on close must give false, and a non-zero hWnd must give true. The identity properties should round-trip through the _StdPropClass interface. A new schedule in a wizard should also still take DesktopFolderId from FolderId and get its EffectiveRights from the folder.